The diamond and stamina counts read back wrong before anything has been assigned to them: a fresh player does not see the starting 215. Also, setting the diamond count saves a fixed number to PlayerPrefs instead of the amount the player actually has. Both numbers should read and save correctly.

The setters for DiamondNumber and Stamina store the mixed form through Utils.MixNumber, and the getters undo it with Utils.RecoverOriginalNumber. The backing fields, however, start at a plain 215. The mixing is an XOR with a key picked at random when the app starts, so the first read of either property is 215 XOR that key. That is a meaningless number that changes from run to run. The fix is to store the starting value already mixed, Utils.MixNumber(215). That fits the rule in the setter comment that the field always holds the mixed form. It also keeps both getters as they are.

Separately, the DiamondNumber setter writes the constant 99999789 to PlayerPrefs, so the saved value never matches the real count. It should save value, the plain number, because the mix key is different on every run. A mixed value saved to disk could never be recovered later.

It probably needs a look whether static field initializers run after Utils' mixKey is set. Both are static, so it should hold.

A test should check that both getters return 215 on a fresh start, that a set followed by a get round-trips, and that PlayerPrefs "DiamondNumber" equals the value that was set.